The default test server data has only two free tiles, so the 3D model flow can only be exercised by tests that rewrite the server config and prefabs by hand. I want the stock test data to offer a third free tile with the model bundle, so the touch and placement tests can run against the same data as every other test. Tests that check the series list layout must then expect three free tiles, where today they expect the "More" tile after the second one.

Right now the choose test asserts that in the grid under UIShowListSerias/panelGO/gridGO, the second GridSeriasDataBase entry (image sprite=?, undownloadimage, downloadedimage) is followed directly by GridSeriasDataBaseMore. It checks the same in the panel listing taken before the next send, where the entry after the selected tile is one image-only GridSeriasDataBase and then the More tile. Both assumptions hold only while the default data has exactly two free tiles.

Once the default data holds a third free tile, which is probably the model bundle the touch tests now reach as GridSeriasDataBase#2, the entry after the second tile is another GridSeriasDataBase. I could leave the More tile in the expected text and insert a full third block. But the third tile's children probably depend on download state, which this test does not control. So I will end each expected fragment at "GridSeriasDataBase\n". That still proves the two known tiles and their order, and it fails if More or anything else comes right after them. The start tests keep a separate check that GridSeriasDataBaseMore is present.

Other expectations move too. The start tests' count of GridSeriasDataBase goes from 2 to 3, and the purchase test's count after unlocking goes from 4 to 5. The touch tests drop their config-patching host and use the default one. In this file, the effect01 video path, the PlaneForClick transforms and the volume checks should stay the same, since the first tile is unchanged.